The fund strings settings dialog (TameiaStringSettings) lets the user type texts for each fund's visit list: left and right headers, and left, center and right footers. The printed visit list ignores all of them. Its side headers are always blank, and its footer always shows the general print footer, the page count and the user's data string. Whatever the user saved for Ο.Π.Α.Δ., Τ.Σ.Α.Υ., Ν.Α.Τ. and the other funds never reaches paper. The visit list should print the texts saved for the selected fund in the places they are named for. Funds submit these lists with their own required headings, so this matters.

Right now, before the preview is built, the visit list sets its print document's left and right headers to empty strings. It puts Program.FooterOnPrints on the left of the footer, "Σελίδα <#> από <##>" in the center and Program.USER_DOC_DATA_STRING on the right. Only the center header, the title, changes with what was chosen. The texts the user saves through the fund strings settings sit in Settings.Default and this form never reads them. That is the whole cause.

The fund the list is for is already known from the tree: ultraTreeTameia.Nodes[Functions.GetOptionNodeFromTree(ultraTreeTameia)].Text gives names such as "Ο.Π.Α.Δ." or "Τ.Α.Π.Ε.Τ.Ε.". I will start five local strings at today's values, two for the headers and three for the footer. Then I will switch on that node text and overwrite only the parts each fund actually has settings for. Funds with no case, and parts a fund does not define, keep exactly the output they have today. The five assignments of side headers and footers to the print document then take the locals.

I thought about a lookup table keyed by fund name, or one helper shared with the acts and summary lists. The settings don't line up well for either. Some names say Episkepsis and some don't: NatHeaderLeft and TapoteFooterCenter, for example. Τ.Υ.Δ.Κ.Υ. is stored under Valronia, and Τ.Α.Ξ.Υ. is Taxi here but Taxy in the other lists. Each fund also sets a different set of parts. Τ.Α.Π.Ε.Τ.Ε. only touches the right header and right footer. Ν.Α.Τ. sets a left header and all three footers. Τ.Α.Α.Π.Τ.Π.Γ.Α. sets all five side and footer texts. A plain switch with the property names written out is the easiest thing to check against the dialog, and it makes no claim that these forms share a shape.

There are edge cases. Τ.Σ.Α.Υ. and Γ.Ε.Σ. keep their left footer as three separately numbered settings, Footer1 to Footer3. I will join them with "\n" so they print as three lines, which assumes the Infragistics footer honours line breaks; that still needs a look in the preview. If those settings are empty, the left footer becomes just line breaks rather than falling back to Program.FooterOnPrints. Ν.Α.Τ., Τ.Α.Α.Π.Τ.Π.Γ.Α. and Τ.Α.Π.Ο.Τ.Ε. replace the center footer, so the page count tokens appear only if the user's text contains them. I should check how the dialog seeds those values. The case labels must match the tree texts character for character, Greek dots included, or a fund silently falls through to the defaults.

The same thing is needed in the acts list and the summary list, each with its own keys. The acts list covers headers and, for Τ.Α.Π.Ε.Τ.Ε., the left footer. The summary list covers only the left header. Each of the three forms needs a using for CardioData.Properties to reach Settings.

A test should go through the real path. It types distinct texts into the Ο.Π.Α.Δ. left header editors of the settings dialog and applies them. Then it opens the visit, act and summary lists from their ribbon tools, creates the report, and reads ultraGridPrintDocument1.Header.TextLeft from each. The shared FundListRows helper can take an optional callback that sees the form before it closes. The test must restore the original settings and save them in a finally block so later tests are not affected, and then assert the three headers in order.